Several window tests for the power sensor check streaming and zero-calibration state right after a menu click or after the window is shown. They assume the sensor changes state at once, which breaks when the change lands a little later. Tests should wait, within a time limit, for the sensor to start or stop streaming and to begin or end zeroing. The zero-calibration tests should also check which message the user actually saw, such as the completion notice or the warning, instead of counting dialogs by a caption that several different prompts share.

Right now the Run/Hold test asserts `s.Sensor.IsStreamingData` true or false the moment the window is shown or a menu item is clicked. The zero test asserts `IsZeroCalibrating` straight after clicking `zeroToolStripMenuItem`, then waits for a dialog whose caption ends with `ZeroCalibrationComplete.Caption`, and then checks that the progress bar's `Visible` is false. The warned/unwarned test pumps 200 ms, counts dialogs ending with `ZeroCalibration.Caption`, expects `warned ? 2 : 1`, and reads `IsZeroCalibrating` directly. All of this assumes the sensor's flags flip during the click. They probably now change a little after it, so the immediate reads race the sensor.

I am wrapping most state checks in `s.WaitFor(...)`, which polls up to its default 5000 ms, and asserting on the result. For the zero test I check the progress bar's `Available` before waiting for zeroing, and I pass the dialog list as the failure message so a surprise prompt shows up in the output. Counting captions is a poor signal because the question and the warnings share `ZeroCalibration.Caption`. So I match on message text: the harness gets a `Messages` list and a `Shown(key)` helper that counts messages starting with the resource text up to its first `{`, which also copes with formatted messages. Completion then becomes `Shown("ZeroCalibrationComplete.Text") == 1`, and the hidden bar is checked through `Available` to match the other tests.

In the warned case the user answers No, so I expect `ZeroCalibration4.Text` exactly once when warned and not at all otherwise. Whether zeroing happened becomes whether completion appears within 2000 ms. That is a negative wait when warned, so it costs the full 2000 ms, which is acceptable. The sibling test files need the same treatment: waits around streaming and zeroing, and a longer simulated zero time where a test clicks other items while zeroing.